AppCharacter's buff code tests `mParamFlag` against bare numeric masks: 3698u for "check the buff's condition before applying it", 136u for the passive/death-surviving group, and 256u and 392u in the clearing routines. A reader cannot tell what these numbers mean without knowing the bit layout. The comments have started to cite the numbers themselves ("bit mask 136", "the 136u flag test"). A typo in any one copy would fail silently. I want each of these masks to be referred to by a meaningful name everywhere it is used. Behaviour must not change.

Everywhere a buff's contribution is gated on its condition, the code repeats the same guard: `Utility.tstFLAG(x.mParamFlag, 3698u) && !x.checkCondition(...)`. It appears in the stat summation loops near the top of this file, the turn-start applicability check, the HP recovery helpers, and the DAMAGE_CUT and DAMAGE_UP paths that pass `atkChr` or `takeChr` into `checkCondition`. The passive split uses 136u in two opposite tests, so the normal and passive passes never count the same buff. Sibling partials repeat the 3698u guard in the speed, protect, knock-rate and LIFE_UP code. `DeadCleanBuff` and the bulk clear use 136u, 256u and 392u.

The problem is not a wrong result. The magic numbers carry all the meaning, and they are copied more than a dozen times across several partial files of `AppCharacter`. The comments already had to explain them ("buffs flagged with bit mask 136"). That is a sign the code is not saying what it means.

I'll give these masks names on `Buff`, in a nested `ParamFlag` holder: `COND_CHECK` for 3698u, `PASSIVE_CHECK` for 136u, `SYSTEM_BUFF` for 256u and `CLEARBUFF_CHECK` for 392u. They should be `const uint` fields, not an enum. `Utility.tstFLAG` takes a `uint`, and an enum would force a cast at every call site, which makes the guards noisier than the literals they replace. Putting the constants inside `Buff` keeps them next to `mParamFlag`, the field they describe, rather than in some general constants file. I am not adding a helper like `buff.NeedsConditionCheck()` here. That would change the shape of every guard and make this more than a rename. The values must equal the old literals exactly, because the point is zero behavioural drift.

Several details need care. The guard is always the flag test ANDed with a failing condition, or its negated form in the turn-start check and the LIFE_UP code (`!tstFLAG(...) || checkCondition(...)`). I'll only swap the operand and leave the boolean structure alone. The two passive tests are deliberately opposite, and both must use the same constant. In the bulk clear, the local `num2` switches between 392u and 136u depending on `isSystemClear`. I'll rename it to `keepMask`, since it selects which buffs are kept. Comments that cite "136u" or "bit mask 136" should now name the constant. Otherwise they go stale the moment someone reads them next to the new code.

This has to be done in every partial that uses these literals, not just this file. A leftover 3698u somewhere would keep working but would undercut the whole point. Before finishing I'll grep for 3698u, 136u, 256u and 392u across the project to catch any stragglers. That includes places outside `AppCharacter` that test `mParamFlag`; those probably exist in the buff and skill code and still need a look. I won't touch unrelated uses of the same numbers that have nothing to do with `mParamFlag`.

A test should pin the constant values to 3698, 136, 256 and 392, so a later edit to `ParamFlag` can't quietly change gating. Beyond that, a few behaviour checks would confirm the rename is neutral. A buff carrying a `COND_CHECK` bit whose condition fails must be skipped in stat summation. A buff without those bits must always count. A `PASSIVE_CHECK` buff must count only in the passive pass. `DeadCleanBuff` must keep `PASSIVE_CHECK` buffs, and must keep `SYSTEM_BUFF` buffs unless `isSystemClear` is set.